In the setup wizard, pressing Back while on the first unit does not stay on that unit. Both the plain previous-unit navigation and the in-group variant step below it. Back from the first unit should be refused, leaving the current unit and the index unchanged.

Both back-navigation methods guard with m_VirtualBlackfinIndex >= 1 and then decrement. The wizard counts units from 1, and index 1 is the first unit, so at index 1 the guard passes and the index drops to 0. That is not a real unit. The wizard then probably ends up pointing at nothing, or at a stale current unit, instead of declining the move. The fix is to require the index to be greater than 1 in both MoveToPreviousVirtualBlackfin and MoveToPreviousVirtualBlackfinInGroup. That way the first unit is a hard stop and the method returns false. I change only the comparison, not the decrement or how the index is counted, because other code probably relies on the 1-based index.

A test should set up two units and step forward onto the first one with MoveToNextVirtualBlackfin. It then checks that MoveToPreviousVirtualBlackfin returns false. Next it resets the index to 1 and checks that MoveToPreviousVirtualBlackfinInGroup also returns false. Finally it confirms that model.CurrentVirtualBlackfin is still the first unit and the index is still 1.